The AI car steering script is hard to follow because the variable that decides whether the car steers toward waypoints or swerves around obstacles is just called `flag`. It actually counts how many sensor rays hit an obstacle, but nothing in the name says so, and the steering helper's parameter is misspelled. A nearby lights script has a similarly unclear `tParam1` local. Please give these clear, accurate names and keep the comments in step, without changing how the cars drive or how the lights flash, so the next person tuning obstacle avoidance can read the logic.

Today `AICarScript` keeps a private `int flag`. `Sensors()` resets it to zero at the start of each pass, and every front, angled, side and wider-angle raycast that hits a collider tagged "obstacle" increments it while adjusting `avoidSensitivity`. At the end of the pass, a nonzero value makes it call `AvoidSteer(avoidSensitivity)`, which sets both front wheel colliders' `steerAngle` to `avoidSpeed` times the sensitivity. In `Update()`, `GetSteer()` runs only when the value is zero, and the existing comment says that at that point it still holds the previous frame's count and that waypoint advance is skipped too.

The trouble is only readability. "flag" suggests a boolean, yet the value is a hit count that both `Update` and `Sensors` treat as "zero or not". Readers have to trace each increment to learn what it means. The comments already call it a count, so the name lags behind the documentation. `AvoidSteer`'s parameter is spelled `senstivity`, which jars next to the local `avoidSensitivity` it receives.

I'm renaming the field to `obstacleCount`, since that is exactly what it holds, and trimming the comments that used to explain the old name. I considered turning it into a bool such as "obstacle detected". But that would change every increment into an assignment and throw away the count, which costs nothing to keep and might help debugging. A pure rename keeps the change mechanical. I'm also correcting the parameter to `sensitivity`. In `EmergencyLights`, the coroutine's `tParam1` has no sibling `tParam2`, so the suffix is noise; it becomes `tParam` in both the red and blue ramps, with identical arithmetic.

The field is private and has no `[SerializeField]`, so Unity doesn't serialize it, and scenes and prefabs lose no stored values. I'm deliberately leaving public fields such as `avoidSpeed`, `isBreaking` and `direction` alone. Renaming them would drop inspector values unless I added `FormerlySerializedAs`, and that is outside this cleanup. Being private, `flag` can only be referenced inside this class. I'll still search the project for any stray use, and also for calls to `AvoidSteer` with a named argument, which the parameter rename would break. I expect none, since the method is private and is called positionally from `Sensors()`.

Every occurrence has to move together: the declaration, the reset, each sensor-branch increment (including the wide-angle branch that also sets `avoidSensitivity` from the hit normal), the check at the end of `Sensors()`, and the check in `Update()`. Missing one would either fail to compile or, worse, leave nothing broken but nothing consistent. The compiler catches the first case, and a final search for `flag` confirms the second. The comparisons stay exactly as they are, `== 0` in `Update` and `!= 0` in `Sensors`, so the frame ordering the comment describes is unchanged.

Because behaviour should be identical, a test should pin down the steering decision rather than the names. With no obstacle-tagged colliders in range, `GetSteer()` drives the wheels toward the waypoint. With obstacles on one side, the wheels take `avoidSpeed` times the accumulated sensitivity, and on the following frame waypoint steering is suppressed. For the lights, the red and then blue intensities ramp up and reset to 1 exactly as before.